The shop item card script is hard to read and maintain. Many locals have meaningless names such as num, num2, component, vector and item, and one local named transform hides the component's own transform property. Sprite-name format strings are typed inline several times even though the class probably already has named formats for them, so they can drift apart. I want the card code tidied so every variable says what it holds and sprite names come from one place. Nothing on screen should change: positions, progress, countdown text, icons and dimming must stay exactly as they are.

The card does several small calculations with throwaway names. In the expansion progress code, num holds the seconds since buildBeginDateTime and num2 is that count divided by _expandTime. GetExpansionTotalTime repeats the same elapsed-seconds sum under the same vague name. The transaction-icon offset uses num for a quarter of the row width. MakeDarkChange uses vector, uIWidget, item and component. When I read these, I have to work out each value before I can check the logic. The elapsed-seconds value matters most, because the countdown guard depends on it.

Two spots are worse than poor naming. In the label-centring block, the local called transform hides MonoBehaviour.transform, so the line that sets localPosition looks like it moves the whole card, but it moves the name label. That block also reads itemNameLabel.transform.localPosition twice into localPosition and localPosition2. Nothing runs between the two reads, so one read is enough. I'll rename the local to labelTransform and take z from the single read. The name label is still centred at bg.width / 2 with its y and z unchanged.

The sprite names "Card_IconElement{0}", "Card_Rarity{0}" and "Icon_Sim_Main_IconStatus{0}" are written out inline, the last one four times. I plan to use the named formats DINOSAUR_ICON_NAME_FORMAT, DragonRaritySpriteFormat and VALUE_ICON_STATUS_NAME_FORMAT. No other file is being edited, so these must already be reachable from this class. I still need to check that each one holds exactly the same string as the literal it replaces. If any differs, even slightly, icons will silently fail to show. The name DragonRaritySpriteFormat is styled differently from the other two. Why that is stays unclear, but I'll use it as it is and not rename anything outside this cleanup.

I'm renaming rather than restructuring on purpose. I could fold the progress and remaining-time maths into one helper shared with GetExpansionTotalTime, but that would change how the guards are ordered. The comments say the progress bar divides by _expandTime before the expandTime > 0 check is reached. That is a separate defect and deserves its own fix and review, so I'm only giving the values clear names: elapsedSeconds, progress, shift, priceFrame, dimColor, widget, child and childWidget. In MakeDarkChange I'll loop directly over GetComponentsInChildren<UIWidget>() instead of storing the array first. The call still runs once at the start of the loop, so the set of widgets being dimmed stays the same.

For edge cases, every comparison has to stay as it is. The progress bar updates only while progress is at most 1.0. The countdown writes text only when expandTime > 0 and elapsedSeconds <= expandTime. The shift is still divided by 4f. dimColor still keeps alpha at 1. The real-money price label is still centred at priceFrame.width / 2. Calling MakeDarkChange twice still darkens the card further, as its comment says.

A test should check that the card's outputs are unchanged. Card_IconElement, Card_Rarity and Icon_Sim_Main_IconStatus sprite names should match for sample values, including priceIcon with status 2. The item name label's x should be half the bg width, with y and z preserved. For the comment's example of an expandTime of 600 with 450 seconds elapsed, the progress bar value and countdown text should match, and GetExpansionTotalTime should return the remaining seconds. The transaction icon should shift by 30 for widths 40 and 80 at x 0. The unlock children should be black after dimming, and the state icon should be white.